Level 1 still reads seed colours from instance fields on the Cell game object, such as ColorBlueSeed, ColorRedSeed and ColorEnemyDormantInCytosol. It also treats the brush model's fastCells as a flat array of cells. The rest of the game is moving to shared cell colour names and to a three-level fastCells array, so this level no longer fits the model it talks to. The level should use the shared seed colour values and the current cell array shape. Its seed counts, loss threshold and glowing-versus-dud seed placement must work as before.

Right now CellLevel01 gets every seed colour through a cast to Cell. Three places do this. The loss threshold subtracts type 8 cells in ColorEnemyDormantInCytosol from all type 8 cells and adds 10. EnemySeedCount adds up type 8 cells in the red, green, blue and pink seed colours plus the dormant one. The seed placement routine gives a glowing seed the state and voxel colour ColorBlueSeed, and a dud the state and voxel colour ColorEnemyDormantInCytosol. The board setup also declares the brush data's fastCells as a flat GDCell array.

Neighbouring code has moved on. CellLevel03 now casts from CellTypes and CellColors. It counts dormant seeds with CellColors.DudSeedStart and immature ones with GreenSeedStart. The tutorial code uses CellTypes.JumpingCancer. The new JumpingCancer helpers index cells by X, Y and Z through the model's uberCells. So the seed colour values now have shared names, and the per-instance colour fields are probably on their way out. Level 1 has to follow, or it will disagree with the other levels about what counts as a dud seed.

I'll map each old field to its CellColors entry and cast to int, because CountCellsOfTypeAndState and cellState both take ints. The dormant-in-cytosol colour becomes DudSeedStart, which is what CellLevel03 treats as dormant. The blue seed used for glowing placement becomes JumpingStart. Red, green and pink become JumpingStartSlowly, JumpingStartVerySlowly and JumpingStartQuickly. I could keep reading the values through the Cell instance, but then this level's counts could quietly drift from CellLevel03's whenever the two sources disagree. Using the enum keeps a single definition. The glowing seed and the dud still write the same value to both cellState and voxel.color. Their cellModifier values, 0xFFFF00FF and 0xFF000000, do not change.

The edge case that matters is the mapping itself. If the glowing placement colour is not one of the four colours summed into EnemySeedCount, glowing seeds drop out of the count. Likewise, if the dud colour differs between the threshold and the sum, the comment's example breaks: 25 glowing seeds should give a limit and start value of 35. That only holds if all the other seeds are in DudSeedStart. For fastCells, I'm changing the declaration to GDCell[][][]. Any indexing further down in that method probably still uses a flat index computed from boardSize. I need to check it and switch it to [x][y][z] in the same pass, or the method won't compile. Other levels that still read the old Cell colour fields also need a look.

A test should build level 1 and check three things. The loss threshold and the start threshold must be equal. They must equal the number of non-DudSeedStart seeds plus 10. EnemySeedCount must equal the total number of type 8 seeds placed. It should also check that each placed seed's cellState equals its voxel colour and is either JumpingStart or DudSeedStart.